Every screen that starts a full-screen fade passes the same bare number, -256, as the wipe's layer. This happens in the main controller, title, menu, game, pause, result, collection, settings, purchase and the CI screen. Nothing says what the number means or that all these calls must agree. If one call site drifts, or the wipe's depth has to move, its fade could draw under other content. I want the wipe's layer defined once, with a meaningful name, and every wipe call to refer to it. Visible behaviour must stay exactly as it is now.

Right now every call to Wipe.Play across the screens passes a literal as its second argument. In Main, Game, Menu and Result it is written -256f, and elsewhere it is -256.0f. In Main this covers the setup of the shared Work.wipe as a black blank and of the separate f_wipe as Unset. It also covers each exit sequence: the white fade-out on f_wipe, the white blank on Work.wipe, clearing f_wipe, and the white blank again before the phase changes to title or menu. The other screens use the same number for their fade-ins and fade-outs. Title, Ci, Purchase, Collection, Setting and Result use white fades, Ci also has a black fade-in, and Game, Menu, Pause and Result use animation fades. All of them pass the same value. That shared value is the one thing that keeps the two wipes and every screen's fades on the same depth.

The problem is not a current bug. It is that the rule "wipes live at -256" exists only as a number repeated in many places. A reader of Main cannot tell that -256f is a layer and not a timing or an offset. A future call that types a different value would quietly put a fade behind UI. Moving the wipe layer would also mean editing every file and hoping none are missed.

I'll add a LAYER_WIPE constant to ConstParams and use it in every one of these calls. ConstParams already holds the shared values these screens agree on, such as PAUSE_GROUP_BACKKEY, PAUSE_GROUP_SYSTEM, SCENE_GAME and the EXIT_CODE_ values, so the layer fits there. I considered two alternatives. One is a default value for the layer parameter of Wipe.Play. The other is having each Wipe remember its layer after the first Play. Both would hide the argument at the call sites, and f_wipe and Work.wipe are separate instances that would each need the rule. A default would also make an accidental omission look correct. An explicit named argument keeps each call readable and still lets a different layer be passed on purpose.

The constant must be the same float the calls use today, -256, so nothing on screen changes. The -256f and -256.0f spellings are the same value, so unifying them changes nothing. The ordering Main depends on must still hold. Work.wipe covers the screen in white before f_wipe is cleared, and f_wipe keeps fading while the default and system groups are paused. That ordering depends on call sequence and pause groups, not on the layer value, and neither of those changes here.

Beyond Main, the same replacement has to go into Title, Ci, Purchase, Game, Collection, Setting, Menu, Pause and Result. I'll search the project for any remaining -256 passed to Play so no wipe call is left on the bare literal. I'll not touch -256 where it means something other than a wipe layer. Pause has a wipe of its own besides the shared one, and what layer that one uses still needs a look before I decide whether it belongs on the same constant.

A test should check that the constant equals -256. It should also check that a fade started through the shared Work.wipe or through f_wipe still draws over the screen contents. A run through the menu-exit and result-exit paths should show the same white cover with no flash of the teardown. A source check that no Wipe.Play call passes a numeric literal for its layer would keep the rule from slipping again.